The client test suite calls async APIs such as EnsurePackageAsync, EnsureFileAsync, PostAsyncJson and the bridge's HTTP and WebSocket calls by blocking on them with .Result or .Wait() from synchronous void test methods. That style ties up a thread per test. It risks deadlock if a sync context is involved. It also wraps any failure in an AggregateException, which makes test output harder to read. The tests should exercise these APIs the way real callers do, asynchronously. Their assertions and coverage should stay exactly as they are, so that failures report the real exception.

Right now every test in this file is a synchronous void method. DriverInstaller.EnsurePackageAsync and EnsureFileAsync are reached through .Result. The first test downloads the snh zip and checks the extracted DPInst.exe. It checks that the directory sits under XDG_DATA_HOME and that the zip was removed. It then calls again and asserts the cached path comes back with only one server request. The file test does the same for CH341SER.EXE. The 404 test asserts both methods return null and that the log holds the "下载失败 HTTP 404" lines ending in the requested names.

The problem is the blocking. xUnit supports async test methods directly. Blocking with .Result turns any exception thrown inside the download into an AggregateException. That hides the real message. It also keeps a thread pool thread stuck while the local test server answers on the same process. That works today but is fragile and not how production callers use the API.

The fix is simple. I'll make each test async Task and await the calls in place of .Result. I'll add System.Threading.Tasks to the usings. I'll keep every assertion identical. The await can sit inline inside Assert.Equal and Assert.Null, so the shape of the tests barely moves. I considered leaving the tests sync and calling GetAwaiter().GetResult() to unwrap the exception. That still blocks, so it fixes only half the problem.

The same pattern runs through other test files, and they should change together. In the bridge tests, http.Send becomes SendAsync, ReadAsStringAsync is awaited, and ConnectAsync is awaited instead of .Wait(). The helpers Exchange and Receive have to become async and return Task<string>, so their callers await them. In HttpUtilTests, PostAsyncJson is awaited in both tests. Other test files probably still block in the same way and need a look. The synchronous port-range test in the bridge file has no async call and can stay void.

There is one ordering edge case. In the cache tests, the second call must still happen after the first completes. Otherwise the request count of one would not prove cache use. Sequential awaits keep that order, just as .Result did. The log callback appends to a shared list. Since the awaits are sequential there is no concurrent access to worry about. The tests should keep pinning down what they already pin: the extracted content, the XDG location, the deleted zip, the single server request on repeat calls with and without a trailing slash, and null results plus the log lines on 404.